In the message classes, the attribute override lookup answers a request for XmlElement with an XmlAttributeAttribute. Those members should be reported as XML attributes only when the XmlAttribute kind is asked for. The classes should also derive from the base class without the XmlManagedMsg qualifier, consistently across the message types.

The per-member attribute lookup in AzureExternalEndpoints switches on attributeName. For the XmlManagedMsg.AttributeEnum.XmlElement case it returns a new System.Xml.Serialization.XmlAttributeAttribute, which is the wrong match. Any caller asking whether a member carries an element mapping is told yes and handed an attribute object. A caller asking for XmlAttribute gets nothing and falls out of the switch. The fix is to change that case label to AttributeEnum.XmlAttribute and leave the DataMember case as it is, since the returned object is already right. Adding an XmlElement case that returns an element attribute would invent metadata these members probably don't have.

The same mislabeled case is repeated across the sibling message classes, including SecretReference, ManagedIdentityCredential, AccessNode and ServiceNowRestApiKeyCloudAccount, so each needs the same correction. Some nearby comments still mention XmlElement and probably need rewording. I am also changing the base type to plain CSMessageBase. I still need to check that this name resolves to the intended class within PrireVio. A test should look up a member with XmlAttribute and get an XmlAttributeAttribute, and look it up with XmlElement and get no attribute.